In the Camera2DPlatformer camera script, MoveTowardsTarget builds the camera's next position in a local variable with an opaque name. Readers have to trace the whole method to learn that it is the position assigned to the transform at the end. The method already mixes constant-axis following, smooth damping and z-shifting, so the vague name makes it harder to review and maintain. The variable should get a name that says what it holds. Camera behaviour must stay exactly the same: same axes, same damping, same z handling, and the same per-frame reset of shift requests.

MoveTowardsTarget starts a Vector3 called v3 at zero and fills it one axis at a time. For x and y, a constant-mode flag copies the axis from shiftedPosition and rewrites the matching offset component to the gap between the viewport centre and the target. Without that flag, the axis is SmoothDamp'ed toward destination. For z, it first takes the current transform z. It then takes shiftedPosition.z while isZShifting is set, or else moves back toward normalZPosition at zShiftSpeed per second. Finally the vector is assigned to transform.position. The name v3 only tells you the type. It says nothing about the role of the variable, and that is the whole problem.

I'll rename it to newPosition, since it is the position the camera takes this frame. I considered writing straight into a copy of transform.position, which would make the z pre-assignment unnecessary. But that changes the structure of the method, and the aim here is clarity with no behavioural risk, so a pure rename is the right scope. The rest of the method stays as it is: the redundant z assignment before the isZShifting branch, the repeated ViewportToWorldPoint calls, and the shift flags cleared at the end. The variable is local, so nothing outside the method refers to it. Every use inside the method must be renamed together or it won't compile.

No new test is strictly needed, because the logic is untouched. A behaviour check would confirm that for fixed inputs the camera reaches the same position as before. That covers the constant and damped paths on each axis and z both while shifting and while drifting back to normalZPosition.